In boss mode, company setup cannot be completed from the app. Menu 1 has no save button. Its position, Wi-Fi and GPS-lock presses are never acted on. The setup wizard (menu 50) cannot create a company and then log in with the new company id. Queued punch-site and checkpoint uploads are never sent. Menu 11's staff list cannot add, edit or remove employees.

A boss should be able to fill in the company form and punch sites and save them, or create the company when not yet logged in. They should also be able to manage staff within the seat limit. Afterwards the local data should be refreshed from the server.

The request dispatcher clears `sentwwwopid`. It returns early when `RunWwwOpId` is 1000, and otherwise sends whatever op `RunWwwOpId` names. Nothing in it looks at menu 1's `pushbtnid` or at the pending `addbeaconurl`, `addwifiurl`, `addspecurl` and `addsales110url` strings. So the company screens collect input that never reaches the server. The wizard also copies its company name into menu 1 slot 12. The form treats slot 31+f as field f, so the name belongs in slot 32, and I'll move that copy there.

Most of this work spans frames. I send a request, and on a later pass with `RunWwwOpId` back at 0 I act on its reply. I'll hook a single check into the dispatcher right after the 1000 test. It is gated on `RunWwwOpId == 0`, `bossmode == 1` and the menus existing, and returns true when it used the frame. Its state lives in a few static step counters rather than new `RunWwwOpId` codes, because `RunWwwOpId` already drives the ordinary download path and overloading it would tangle the two. Each write goes out through `sendwww` with its existing op number: 33 for the form, 35/36/37/30 for checkpoints, 10 for staff. Each pending URL string is cleared before sending so it can't repeat.

Follow-up handling works like this:
- **Company-creation reply:** this is decoded and must be a record 102 with a non-empty id in field 3. That id becomes `selfcreatecompanyid` and `bosscompanyid`, goes into menu 12 slot 31, and is stored in PlayerPrefs.
- **"nodata" or malformed reply:** this sets `emailexist`, shows message 231, closes the wizard and hands over to the login with `RunWwwOpId = 1`.
- **Checkpoint or staff write:** this deletes the matching local record type (35→111, 36→112, 37→113, 30→110, staff→104) and sets `needrecordtypedata` so it is downloaded fresh.
- **Successful creation:** I wait until the 104 download has finished before closing menu 50 and starting the login.

Edge cases:
- **Position press (40):** with longitude 0 it shows message 174 instead of writing slots 38/39.
- **Wi-Fi press (41):** an empty Wi-Fi name shows 177.
- **GPS-lock press (42):** toggles `GPSLockCanDaCar0` and swaps its picture.
- **Save with no account:** only proceeds while a creation is in progress, meaning `pushcreatecompany` is neither 0 nor ≥10.
- **Save while menu 1 is open:** must pass `CheckCanSaveCompany` first, and site 0 is created if the list is empty.
- **Staff add (press 4):** refuses with message 131 once `companyrealusers >= companyusers`.
- **Staff row presses:** those mapping past row 9 or past the downloaded rows are ignored. The first press on a row makes it editable, and the second saves it. A new row sends the user code uppercased. An existing row with its name cleared goes to `delrecord104.php` instead.

Elsewhere, menu 1's layout needs button 121 ("儲存"). I also need `System.Collections.Generic` for the `List` of report rows.

A test should pin down the form URL. Field 1 comes from slot 32, fields 2–6, 12, 13 and 15 come from 31+f, 16 comes from slot 76, and 33 comes from menu 14 slot 40. Site 0's six values go to positions 35 and 7–11, and site k's go from 36+6(k−1). The test should also cover:
- both reply branches for op 33;
- the record type deleted after each checkpoint op;
- the wizard handing over to login only after the staff download completes;
- the staff edit toggle choosing add, update or delete correctly.